The network tests check too little about what really crosses the wire. The host test walks through its own join sequence step by step and only checks pawn names and that teams are still unset. It never confirms that the host owns the four team-zero pawns it builds. The goal-sync test ignores the match clock: the first value the MatchManager streams is skipped, and no one checks that a client's clock honours the sent timestamp. Both should be pinned, so a broken ownership or clock sync fails a test.

N1 now runs "net server", loads Map_Farm, sends sendClientJoinReady, waits, and asserts that every SoccerPawn has a null team and a "soccer-t0-" name. Then it repeats the arrival and team-ready steps by hand before checking startMatch. The Host() helper probably drives this same sequence, since the goal test already relies on it. Keeping two copies invites drift, so I'll have N1 call Host() and assert once on the combined output. The null-team check only held partway through that setup. What matters afterwards is that four pawns named "soccer-t0-" exist and that networkView.isMine is true for each. That ties the name to ownership, which is the real guarantee the host has to give.

In the goal test, Network.WriteStream(mm) is read with Skip(1), so the leading value, probably the match time, is never checked. I'll keep the stream in a list, check element 0 as a float against 5.3 to three decimals, and still compare the rest to 1, 0, true.

On the client side, "stream MatchManager @5 6 1 0 False" delivers a value of 6 stamped at 5. If the client advances the received time by the lag since the stamp, MatchManager.time should equal Network.time + 1, and the test should assert exactly that with a tolerance of three decimals. The score label and the GOAL! splash checks stay as they are. The float tolerance covers rounding in the time arithmetic.